The wrapper class that holds our kernel32 P/Invoke declarations for named events and file mappings carries a name that says nothing about what it is. The class comment says it wraps kernel32 calls, but anyone reading call sites in the shared-memory server, the client or the Segment type sees an opaque prefix and has to open the declaration to find out what it does. The same unclear label also shows up in a comment about the writer mutex. The class should be renamed to something that says plainly that it wraps kernel32, with every reference updated. Behaviour must not change.

Today every Win32 call in this IPC layer goes through one internal class. The server and client logic calls CreateEvent, SetEvent, WaitForSingleObject and CloseHandle through it. The Segment type uses it for CreateFileMapping, OpenFileMapping, MapViewOfFile, UnmapViewOfFile and CloseHandle, and it also supplies the FileMap access enum, INVALID_HANDLE_VALUE and PAGE_READWRITE. The class's own comment already says "kernel32 calls for named events and file mappings", but its name, EvtavikNative, does not say that, and I can't tell what the prefix is meant to mean. The goal is a name that states what the class is, and I'm choosing Kernel32Native.

This is a pure rename. The DllImport attributes already point at kernel32.dll, and nothing about the signatures, the enum values or the marshalling needs to change. I'm leaving the class internal and keeping its members as they are. I considered splitting the class into an events part and a file-mapping part, since its comment names both areas. But that would touch every call site twice for no functional gain, and a single wrapper named after the DLL matches how the DllImports are grouped. I also considered adding using-alias directives so that call sites could keep the old name. That would leave the opaque name in circulation, which defeats the purpose.

Several things must change together. The class declaration and its closing "//class" comment get the new name. Segment's constructor parameter type, Kernel32Native.FileMap, changes, and this is the signature every caller uses when passing FILE_MAP_ALL_ACCESS or FILE_MAP_WRITE. In this file, every event call and every Segment construction changes: the initial Create of the main segment, the Attach of the per-row extra segments named with ustrSRQ_EXTRA_NAME and ustrSRP_EXTRA_NAME, and the Create of extra memory when a payload is larger than the row. The client's comment above the writer mutex uses the same unclear label. I'm rewording it to KGI so that it matches ustrFKGI_WRITER_MUTEX, which that mutex name is built from.

The risky edge is simply missing a reference. Because the class is internal and the compiler resolves every use, a leftover EvtavikNative would fail the build instead of misbehaving at runtime. That gives me a strong check. Reflection or string-based lookups of the type name would not be caught that way, and I should search the project for the old name as a string before calling this done. Nothing should change in the kernel object names themselves (ustrFEventName, ustrFSERVER_EVENT_NAME, the notify and wait event suffixes), because those strings are what the server and client processes use to rendezvous. The rename must not touch them.

The runtime logic stays the same. WaitForSingleObject results are still compared to 0 for WAIT_OBJECT_0. Handles are still closed and zeroed in the finally and cleanup paths. A failed CreateFileMapping in the Create branch still throws InvalidOperationException, and a failed Attach still leaves IPCHandle at IntPtr.Zero for callers to check.

For testing, a clean build is the first gate. After that, a round-trip test should pin behaviour down. It should start a server, attach a client, and send both a payload that fits in a row and one larger than intFRowSize, which forces the extra-segment path. Then it should wait for the reply within the timeout and confirm that the data returned is what was written. A second test should attach a client with no server running and confirm that the attach fails gracefully instead of throwing, because that path depends on OpenFileMapping returning zero through the renamed wrapper.